A test that loads non-default option values leaves most of them changed once it finishes. Only the Java ignore-imports setting is put back, so string conversion, throws handling, renaming tag, note prefix and similar settings leak into later tests. Every option the test touches should be restored.

The test sets the shared static Options object to non-standard values and asserts on them, for example ConflictRenamingTag as "_clash" and NotePrefix as "N: ". Just before the keyword token check it resets only Java_PackageTranslations.IgnoreImports to "java;javax". It also sets KeywordRenaming.Token to empty and checks that this falls back to "_Keyword". Everything else stays changed. Because Options is shared across tests, whichever test runs next probably sees altered C++ string conversion, throws conversion, closeable-to-destructor behaviour, renaming tag and note prefix. That makes results depend on test order.

I am adding explicit resets for every setting the test changes. CppOptions.StringConversion goes to StdWString and AddUsingNamespaceStd to false. JavaToCPlusOptions.ThrowsConversion goes to RemoveClause and ConvertCloseableCloseToDestructor to false. ConflictRenamingTag becomes "_Renamed" and NotePrefix "NOTE: ". The IgnoreImports reset moves into the same block after the keyword token check, so all the cleanup sits together. I should check that these are really the defaults elsewhere in the project, and that no other option loaded by this test is left out.